Three scans misbehave, and the API job tests do not catch any of them. With more than one AWS region configured, the S3 scan writes the same bucket and its files once per region. The Hive scan does not reliably use a numeric host address as given. The Qlik scan's app data (spaces already work) cannot be tested without a live engine. I want each S3 bucket and file reported exactly once, in its own region. I want a Hive IP host connected to directly. I want Qlik apps ingested by default and testable entirely in-process.

Today the S3 processor walks `clients.Values` and runs ListBuckets on every client. For each bucket it resolves the location and keeps the bucket if `_options.AwsRegions` contains that region. Every client sees every bucket, so with "us-east-1" and "eu-west-1" configured a bucket passes the filter once per client and is written twice, along with its files. The fix I'm going with keys the loop by the region name of each client and keeps a bucket only when its region equals that client's region. That also means a bucket is read only through the client of its own region. Merely deduplicating the final list would still make the cross-region metadata and object calls. The test should configure both regions and serve two buckets: "east" with an empty location constraint and "west" with eu-west-1. It then asserts exactly "bucket:west:eu-west-1" and "bucket:east:us-east-1" as the bucket rows and a single "file:docs/a.csv" row. An empty constraint still has to read as us-east-1.

For Hive, the client builds its transports from the host string. Those string overloads look the host up by name, even when it is already an address. I'll parse the host with `IPAddress.TryParse` and use the address overload for TLS when it parses. The plain socket transport gets the form that connects in OpenAsync. In the test I'll move the fake HiveServer2 listener from the usual loopback address to 127.0.0.2 and point the job at it. That address is probably not resolvable by name, so a run that goes through a lookup would not reach the listener. That pins the "take the address as given" behaviour.

Qlik apps come from the engine over a websocket. WebsocketWrapper now passes an optional HttpMessageHandler down to its connection, so the test can hand in the same `Served` handler it already uses for REST. `Served` therefore has to answer upgrade requests. When the request carries Upgrade headers, I'll open a loopback TcpListener and connect a TcpClient to it. The accepted end gets a server-side WebSocket from `WebSocket.CreateFromStream`. I return a 101 response whose content stream is the client end, with Connection/Upgrade headers and Sec-WebSocket-Accept computed from the request key plus the standard GUID. A background task feeds each message to the route under a "WS host/path" key, with an empty message on connect. It sends the reply unless the route returns null, and answers a Close frame with CloseOutputAsync.

Real TestServer plumbing or a separate Kestrel instance would be heavier than needed. The route-function style keeps REST and engine answers in one lambda.

The Qlik test then lists apps a1 and a2 from the items endpoint with resourceType=app. Its engine stub greets with OnConnected, hands back a handle for OpenDoc and GetObject, and returns a layout for GetAppLayout. Anything else gets an empty result. The app id comes from the last two characters of the websocket path, which only works because the ids are two characters long. The assertions check that core_qlik_space still counts 2 added rows and that core_qlik_app rows carry a1 and a2 in order. With two results now, `Single()` must become a lookup by message type. The check that every recorded request is a GET under /api/v1/ still holds, because the upgrade path returns before anything is added to Requests.

Edge cases: the receive buffer is 64 KiB, and a message is assumed to arrive in a single frame, which is fine for these stubs. The background loop uses no cancellation, so it relies on the client closing cleanly. The test names should grow to state the new guarantees: every app by default, and each configured region once.